The credit history list no longer compiles. The switch in CreditHistoryRow that picks a label for each transaction type still uses the old enum member names, but the enum has since been renamed. Rows need to keep their usage, purchase and login-bonus labels.

CreditHistoryRow turns each history item's CreatedAt into local time. It then switches on TransactionType to pick a localized label: CoTraceUsage, AIUsage, Purchase and LoginBonus each map to a Strings resource, and anything else falls back to Desk_CreditTypeOther. The CreditTransactionType members are now named CollaborationUsage, PurchaseCredits and DailyLoginBonus, so the old names no longer resolve. Other views in the project are getting the same treatment for renamed types, such as MapAnalysisVM and the MemorySectionCategory members.

I'm only pointing each arm at the new member name and keeping the existing string keys, including Desk_CreditTypeCoTraceUsage, so the displayed text stays the same. Renaming the resource key would touch localization files for no user-visible gain. I should still check whether the enum gained any members that now silently fall into the default arm. A small test should confirm that each known type maps to its expected label and that an unmapped value maps to Desk_CreditTypeOther.